In the advanced order search form, the process-changes tab and the properties tab share one "needs refresh" flag, plus extra pending bookkeeping so that each tab still searches once after new criteria. That cross-coupling is hard to follow and easy to break. Each tab should decide on its own, like the other result tabs, whether it is stale. It should refresh once per new search and not again until the criteria change.

Right now the tab-change handler uses _processResultNeedUpdate for both pageOrderItemProcessChanges and pageProperties. Whichever tab opens first runs its search, clears the shared flag, and sets a pending flag (_propertiesPagePending or _processPagePending) for the other tab. The second tab then checks the shared flag or its own pending flag. As far as I can follow it, this works, but the logic is tangled. It depends on the order the tabs are visited, and the next person to add a tab or reset a flag could easily get it wrong. Every other result set has its own NeedUpdate flag that the search routine sets, so these two tabs are the odd ones out.

I'll replace both pending flags with one _propertyResultNeedUpdate field. The properties tab checks and clears only that field, and the process tab goes back to checking and clearing only _processResultNeedUpdate. The other half of the work is in the search routine, where the chained assignment that marks every result set stale must also set the new flag. If it doesn't, the properties tab never refreshes. I still need to look for any other place that resets these flags. A test should run a search, open properties and then process changes, and expect exactly one search on each. Going back to either tab should not search again, and a new search should make both refresh again whatever order they are opened in.